Deleting records through the replicator throws a RepException even when the replicator reports that the deletion succeeded. The success check compares the reply against the wrong kind of code. Deletes that complete normally should finish without error, and only genuine failures should raise an exception.

After building the list of delete instructions, with each entry flagged as in or out of quarantine, the method sends them with SGBDM.SendToReplicateur and checks Reponse.AnswerCode against CommandCodeEnum.Execute. Execute names a command, not an outcome. The reply's answer code probably comes from RepMessage.CodeRéponse, so a successful reply does not match Execute and the method throws RepException on every call, or at least on successful ones.

The fix is to compare against RepMessage.CodeRéponse.TraitementOk, the success value of the reply's own enum. Any other answer code still raises RepException carrying the reply, so failures surface as before. Other places that compare AnswerCode to a CommandCodeEnum value likely have the same mistake and need a look. A test should send a delete whose reply is TraitementOk and expect no exception, then send one whose reply has any other code and expect a RepException.